The cleanup of old run files in the Fortran output folders (FOR_temp\Fwd\Step3, FOR_temp\Fwd\Step5, FOR_temp\Bkw\Step5) never happens when the current directory is reported with forward slashes. On such systems the check that we are really inside the expected folder never matches, so stale .dat, .out, .msg and .in files from earlier runs are left behind and can be mistaken for new results. The folder check should accept either slash style, while still deleting nothing unless the current folder really is the expected one.

Before any wildcard Kill, the code in Step3dGWFT changes into the output folder. It then takes the last 18 characters of CurDir() with Mid starting at Length - 17, uppercases them, and compares them with literals such as "FOR_temp\Fwd\Step3". Only on a match do the guarded Kill calls run. The literals use backslashes. When the runtime reports the path with "/" separators, the suffix is "FOR_temp/Fwd/Step5". It never equals the literal, so the cleanup is skipped without any error.

The narrowest fix is to turn "/" into "\" in the extracted suffix before comparing. Both separators are single characters, so the suffix is still 18 characters and the Mid offset stays correct. The literals and the Kill paths, which join with "\", stay as they are. I could rework the check to compare Path.GetFileName or to use Path.Combine. That would change behavior in other ways, though, such as how a trailing separator is handled. Keeping the suffix test and only folding the separator keeps the current guard otherwise intact. A trailing slash still fails the test, and a path shorter than 18 characters still gives Mid a start below 1.

The same suffix pattern is copied across MainSteps, Step5_Risk, Step5_CleanupLevels, and a helper that compares with dirName. The Step5_CleanupLevels check against OutDirectory needs the same treatment, so every site should get the identical change. A test should show three things. A current directory ending in either slash form of each of the three folders passes the check. A differently named folder still fails. A trailing separator still fails.